The moon lizard boss tests each build the same scene by hand: the lizard with its three trigger bodies, its sight triggers and its bite trigger, plus eight lizard men waiting off to the side. The copies can drift apart. The setup should live in one shared place on the boss test host.

In BossRuleTests, one test builds a MoonLizard inline. It adds three trigger PolygonCollider2D bodies, four "see" triggers and an attacktrigger. It then makes eight LizardMen named lizard0 to lizard7 at x from 5 to 12, y 20. A test in BossTests has the same block, word for word apart from the array's name. Both classes derive from BossHost, which already holds shared builders like Camera() and Hero(). So I'll move the moon lizard and the reinforcements into protected static helpers there and have both tests call them. Making them static fits, since they only use Host and touch no instance state.

I'm keeping the names, positions and component counts exactly as they are. The BossMoonLizard wiring that follows still receives the same ml and lizard array. The helper is named MoonLizard, the same as the type. Inside the method, the generic Host.Make<MoonLizard> should still resolve to the type, but a compile check will confirm that. The tests should behave the same after the move.